The close-article screen does not show the article's default stock and default casier codes. The article info already carries them, but they never reach the close-article view model. Users need to see those defaults when closing an article.

The Mapster config for ArticleInfo to CloseArticleViewModel only maps ImageArticle explicitly. Everything else relies on name matching. The article exposes CodeStockDef and CodeCasierDef, but the view model's default-code properties use different names. Mapster therefore leaves them at their defaults, and the screen shows nothing. Renaming either side would ripple into other code and bindings, so I'll add two explicit Map calls in the same chain that already handles the image. The view model properties and the view bindings probably still need adding or checking elsewhere. While I'm in this file, I'll change the HasCasier mapping on InventStockCasierStats to use != null instead of "is not null". Map takes an expression tree, and the C# compiler does not allow the "is" pattern operator inside one.

A test should adapt an ArticleInfo that has both codes set and check that both appear on the view model. It should also check that null codes come through as null without throwing. For the casier mapping, a test should confirm that a non-null InventStockCasierStats gives HasCasier true.